Enemies that run right sometimes pay out more than one coin, or cost the player more than 0.2 health, when they touch several things in the same frame. Examples are two fighters at once, or a fighter and the player together. The enemy is already on its way out, but every contact that arrives before it actually disappears is still counted. Each enemy should resolve exactly once: one explosion and one outcome, either a single coin or a single hit on the player. That way the run's coin total and player health reflect what really happened.

Right now OnCollisionEnter2D in runright checks the other object's tag against a series of independent if blocks. A "Player" contact takes 0.2 from yummy.playerHealth. Each fighter tag, such as "boruto", adds one to themoney.sums. Every branch spawns boom at the enemy's x and y with z set to 0, then calls Destroy(gameObject). The existing comment claims that destroying right after the award stops one attacker from paying out twice. That only holds within a single callback. Destroy is deferred to the end of the frame, so the object and its collider stay alive until then.

The cause is that deferral. If the physics step reports a second collision for this enemy before the frame ends, for example with another fighter, a second contact with the same one, or the player, OnCollisionEnter2D runs again. It then awards another coin or takes more health and spawns another explosion. Inside one call the tag checks cannot double up, because an object carries a single tag. The trouble is only across calls.

I want the smallest guard that makes the enemy resolve once. I'll add a private bool, destroyed, check it at the top of OnCollisionEnter2D, and return early if it is set. I'll set it next to every Destroy(gameObject) call, before the destroy. I considered turning the chain into else-ifs or a switch, but that only changes behaviour inside one callback, where the problem doesn't arise. I also considered disabling the collider, but that touches physics state, and other components or the explosion setup might rely on it. Comparing against `this == null` doesn't work before the end of the frame either, since the object isn't destroyed yet. A plain flag is local, cheap, and easy to read. I'll also rewrite the misleading comment so it credits the flag.

On edge cases: the player branch has to set the flag too. Otherwise a player hit followed by a fighter contact in the same frame would still pay a coin on top of the damage. Contacts with untagged or unrelated objects should leave the flag alone, so the enemy can still be hit afterwards. themoney can be null if no altmoney was found at Start; the guard neither fixes nor worsens that. sandguyleft and sandguyright follow the same pattern and have the same deferred-destroy gap, so they get the same flag and early return for consistency.

A test should drive two collision callbacks into one enemy within a single frame. With two fighter tags, sums should rise by exactly 1 and only one explosion should be spawned. With the player first and then a fighter, health should drop by 0.2 and sums should stay unchanged. A single ordinary contact should behave exactly as before.